The test helper that answers input prompts can fill in only one prompt. Some UI actions ask for several values one after another, and tests cannot script those flows. The helper should accept any number of answers and fill each successive prompt in order, so multi-prompt actions can be driven end to end.

Today Display.Answer takes a single string. It registers a WhenShown handler on GetInput that types the value into NewValue and clicks OK. When a command opens GetInput more than once, only the first prompt is answered, and the test probably hangs or stalls on the second one. I will make the parameter a ParamArray, so existing single-value calls keep compiling and behave as before. With no values the helper does nothing.

To chain the answers, inside the handler I type Values(0) and then call Answer again with the rest, before PerformClick. Queuing all the handlers up front would not work: each WhenShown could fire on the same showing. Arming the next answer just before OK is clicked means it waits for the next time the form is shown. That relies on WhenShown firing once per showing, which I should confirm. A test should answer two consecutive prompts and check that both values arrive in order.